Calling LoadDatabase a second time for a database that is already loaded reads it from the server again. It builds a new reader context and reruns every reader, which is probably duplicating the schema's objects under the model and spending another round of queries. A database should be read only once per loader, and later calls should just give back the model they already have.

Today LoadDatabase finds the database model among ServerModel.Members by type and name, or throws ArgumentException with DatabaseNotFound. It then always creates a new ServerReaderContext rooted at that model and calls Run. Nothing records that a database has been read, so a repeat call for the same name goes back to the server and rebuilds the members. That call might come from the documenter asking for a database another part already loaded.

I'll keep a HashSet<IDbObjectModel> on the loader and return early when Add fails, right after the lookup. That way the not-found exception still happens first. Keying on the model object, and not the name string, follows whatever matching the lookup does. One edge case: the set is per loader instance, so a new ServerModel would bring new models, which the set does not hold. Another is that a failed or partly skipped read still counts as loaded, so it is not retried. The class summary should state that a database is read once. A test should call LoadDatabase twice with the same name and check that it returns the same instance, that the readers run only once, and that the member count does not change.